The views code has misspelled method names, "GeAttributetHeaderStyle" and "GetSebmentedDatabase". They make the code harder to search and read. The exception-handling label also carries the typo, which makes error reports confusing. These helpers should be correctly spelled throughout, and behaviour should stay exactly the same.

In DatabasesView, the public helper GeAttributetHeaderStyle looks up the attribute header style in resources. It returns null if the lookup throws. The string it passes to AppContext.Current.HandleException repeats the misspelling, so any logged error points at a name nobody would think to search for. The column-building code that sets converter.HeaderStyle calls it by the bad name too. Another view has the same kind of slip: a private GetSebmentedDatabase that the numeric and alphabetical segmented print-preview handlers use. I rename both to GetAttributeHeaderStyle and GetSegmentedDatabase, and I update the exception label to match.

GetAttributeHeaderStyle is public, so I still need to check XAML, bindings and other classes for references to the old name. Nothing should fail silently at runtime if something resolves it by string. The private method only needs its two local callers changed. There is no logic change, so a test only needs to confirm that the project builds and that the header style and segmented print previews still behave as before.